The chart drawing tools and pattern-study code are full of redundant explicit casts, such as `(Globals) null` passed to the `Datum` constructor, `(System.Int64)` on values that are already `long`, and `(double)` on ints. These add noise and make the code harder to read. Remove them without changing any behaviour.

In this tool's draw path, each anchor is turned into a `Datum` made from a bar index, the anchor's price and `(Globals) null`. The cast on the null only matters if another `Datum` constructor taking three arguments could also accept a null third argument. The sibling tools build their `Datum`s the same way with `(Globals) null`, so they do not settle that overload question. Still, I need to check the `Datum` constructors before dropping the cast. If a second reference-typed overload exists, the cast has to stay, or the call becomes ambiguous.

The work is a cleanup across files, not a fix. In the other tools I also drop `(IIterator)` on `IteratorAdapter`, `(System.Int64)` on tick arithmetic that is already `long`, and the extra `(double)` on ints that get promoted anyway. I keep the `(double)` on `num6` and `num8`, although `num8` is already declared `double`. I also keep the explicit unboxing of `obj` to `System.Boolean`. The pitchfork anchors, transform and colour stay as they are. No new test is needed: the code must compile unchanged, and the existing drawing and pattern outputs must stay identical.